In the people code, the checkout sound logic stores the clip prefix in a local called `name`, which reads like a person's or object's name rather than the audio clip's prefix. This makes the code harder to follow. Rename it so it says what it holds, without changing which sound plays.

Right now the payment handler draws `UnityEngine.Random.Range(0, 100)`. If the result is `<= 5`, it picks "happy_client_", otherwise "cash_register_". It stores that choice in a local called `name`, appends a suffix from `Random.Range(1,5)`, and looks the result up through `_audioSystem.FindClip` in the UI category. The logic is fine. The problem is that `name` could be mistaken for a customer name or a GameObject name in a class that handles people. I'll call it `clipPrefix`, which says exactly what it is and fits next to `finalName`.

Only the local declaration and its single use in building `finalName` need to change. The random bounds, the clip lookup, `PlayOneShot` and the pay particle stay as they are, so behaviour is identical. I'm doing similar cleanups in the related file (`comp`, `l`, `v`). There's nothing new to test. Any existing test should still see only "happy_client_N" or "cash_register_N" names, with N from 1 to 4.